The battle scene ("PlayGame") can't run yet. Its code expects global access to a story director, an achievement manager, and the network, request and response managers, and Manager doesn't provide these. The battle should be able to reach all of them through Manager, the same way as the other services.

Manager today builds one persistent manager object and puts AudioEngine, UpgradeManager, M2Wrapper and the others on it. It exposes each service as a static property, some of them lazily created plain objects such as the daily reward manager. The battle code reaches for services Manager doesn't offer. LevelManager subscribes to Manager.PhotonNetworkManager.EventHandler in PVP, and Scenes registers data for a DramaDirector component. So I'm extending Manager in its existing style.

DramaDirector is a MonoBehaviour, so it goes on the manager object next to the others, with a getter that does GetComponent on it. AchievementManager follows the lazy-new pattern that dailyRewardManager uses. The network pieces are temporary, so I'm fencing them with INTERIM markers. PhotonNetworkManager forwards to its own Instance, and the request and response managers are plain static fields.

One edge case: DramaDirector must be added before anything queries it, and adding it in the manager object's creation handles that. A test should check that Manager.DramaDirector is non-null once the manager object exists, and that AchManager returns the same instance on every call.